Nothing checks what happens when a payment status query arrives while a refund for the same order is still in progress. A query in that window could be refused, hang, or make the refund fail, and we would not notice. I want coverage on every supported platform. It should confirm that the query returns a result while the refund runs and that the refund still ends in success.

The tests in this class run each scenario across `StandIn.AllPlatforms`, using `StandIn.BarCodePay` to create a paid order and `Program.Wait` to turn the callback-based `OnlinePaymentManager` calls into a blocking result with a timeout. They cover things like polling a password-pending payment to success. None of them overlaps two operations on one order, so whether `PayQuery` is answered while `PayRefund` is outstanding is untested. Concurrent work on one order is where a per-order lock or busy flag would probably refuse or stall the second call.

I'll add a theory in the same style. It pays 2.00 on an account from `StandIn.Account`, then starts `PayRefund` inside an outer `Program.Wait` of 30. Before the refund callback fires, an inner `Program.Wait` of 10 issues `PayQuery` on the same terminal trace and out_trade_no, and the test asserts a non-null result. The outer wait must capture the refund's result, and the test asserts `m_isSuccess`, using `m_result_msg` as the failure message. The query has to be issued inside the refund's wait body, not after it returns, or the two calls would not overlap. This needs only a test change; if it fails on some platform, the manager's handling needs a look.